The tab-separated DataGridView export carries redundant conversions: it calls ToString() on strings that are already strings and Convert.ToString on header text. It also has a local encoding variable named utf8 that actually holds the system ANSI code page. This misleads readers about what the file contains. The export should be easier to read, with the output unchanged.

The export builds a header line by appending each column's HeaderText and a tab. It then builds one line per row from each cell's Value, joined with "\r\n". It encodes the whole string with Encoding.Default and writes the bytes through a FileStream opened with FileMode.Create. Calling ToString() on sHeaders and stLine does nothing, because both are already strings. HeaderText is a string too, so Convert.ToString around it adds nothing. For cell values the call is different: Value is an object and may be null, and Convert.ToString turns null into an empty string. I keep that call. The variable named utf8 is the main problem. The existing comment has to apologise for it with "despite the variable name", so I rename it to encoding and reword the comment to state only what Encoding.Default is.

I am not changing the encoding or the quadratic string building. That would change the output bytes or the behaviour, and this is a readability cleanup. The save-dialog code elsewhere has the same redundant ToString() on GetFolderPath, and I drop it there too. A test should check that a grid with a null cell and non-ASCII headers produces byte-identical output before and after the change.